In the estimate popup, the handler for the "wonderful" rating button has a joke name that says nothing about its job, so the code reads inconsistently next to the other rating handlers. The name should say which button it serves, with behaviour unchanged.

In PopupEstimate, the BTN_WONDERFULL case in the button setup registers a CallBackBtnMethod pointing at OnBtnThisIsLegendWaitForItDary. That handler raises the HAPPINESS gauge by estimationWonderfullGain, calls EvaluateActivity with GDConst.EVALUATION.WONDERFULL, and closes the popup. It works, but the name has nothing to do with the button it handles. Someone searching for the wonderful button's logic would not find it, while the case label, the gain field and the evaluation enum all use "Wonderfull".

I am renaming the method to OnBtnWonderfull so it matches those identifiers, spelling included, and updating the one SetCallBack registration in the same switch. The method is private, so any other callers can only be inside this class. I still want a quick search of the class for the old name. Since the body stays the same, a check only needs to confirm that pressing the wonderful button still raises happiness by estimationWonderfullGain, records WONDERFULL, and closes the popup.